Sync comparisons misbehave. Stored modification times keep sub-second leftovers, so timestamps that should match compare unequal. The deletion check also reports a source record as deleted whenever the destination is missing or unchanged, even though the source was never removed. Both should be fixed.

The LastModified setter tries to drop sub-second precision by subtracting TimeSpan.FromMilliseconds(value.Millisecond). That only removes whole milliseconds. Any ticks below a millisecond stay, so two times that agree to the second can still differ and count as a modification. Taking value.Ticks modulo TimeSpan.TicksPerSecond and subtracting it with AddTicks truncates cleanly to the whole second, whatever the tick remainder is. The value's Kind carries through, so UTC or local handling should not change.

In the deletion check, if a destination header exists and IsDestUpdated() is true, it returns false. The fall-through case, where the source exists and the destination is missing or unchanged since the last sync, returns true unconditionally. That treats every existing source record whose destination is missing or unchanged as deleted. The real signal is HeaderSrc.IsDeleted, so the fall-through should return that flag. Tests should assert that a time with sub-millisecond ticks comes back truncated to exactly the second. They should also check that a source not flagged as deleted with a missing destination returns false, and that a flagged source with the destination missing or not updated returns true.